When a cashier creates a business customer at the register, the server-side actor gets the right organization roles, but the CVR number entered at the register never reaches it. The firm on the server then has no organizational identifier, so it cannot be matched or invoiced by CVR. The CVR a firm is given at the register should end up on the server's organization record.

Today a register customer carries a LocalId, a Name and a Kind. The outbox stores it, and SyncClient's UploadOutboxAsync followed by LinkCustomersAsync creates the server actor and links back a SaperaId. The existing test reads that actor through the getActor endpoint and checks that its roles are Customer and CustomerOrganization. A CVR has nowhere to travel, because CustomerInfo probably has no field for it. So I need a Cvr on CustomerInfo, a place for it in the outbox's local customer storage, and the upload request has to send it. On the server it should land in the actor's organizationFieldset as organizationalIdentifier. That fieldset is the existing home for an organization's identifier, so I'd rather use it than invent a separate attribute.

Edge cases. A personal customer has no CVR, and an organization may be created before the CVR is known, so Cvr has to be optional. When it is empty, the request should probably leave the identifier out rather than send an empty string. Outbox databases written before this change need the new column to tolerate existing rows. I still need to check how the outbox schema is created and migrated. For the test, I'll extend the existing firm scenario: give the customer a CVR of "12345678", then assert that the roles are unchanged and that organizationFieldset.organizationalIdentifier reads back "12345678".